In UnitSoundManage, the field that stores the current game time scale is named `delt`. It reads like a per-frame delta time, yet it holds Time.timeScale and multiplies every source's pitch. Anyone maintaining the pitch logic can misread it and reach for the wrong value. The field should be renamed so its name says what it holds. Audio behaviour, pitch results and the public inspector fields must stay exactly as they are.

At the start of each update pass, before the loop over Sources, the code copies Time.timeScale into the private field `delt`. The comment just above that assignment explains that each playing source's pitch is scaled by this value, so sounds follow game speed and fall to zero pitch when time is stopped. That field then feeds three places: the per-source pitch refresh inside the loop over Sources, the pitch set when a free source picks up a queued clip, and the pitch set on CloserTarget when an existing source is taken over. In all three, the source's own Pitch is multiplied by the field. The name `delt` suggests Time.deltaTime, which is a different quantity. The usage is correct; only the name misleads.

I'm renaming the field to `timeScale`, which matches the Unity property it caches. I'm keeping the cached copy instead of calling Time.timeScale at each use, because that would be a behaviour-adjacent edit in a change meant as purely cosmetic. The field is private and unserialized, so renaming it loses no inspector data. The shared Unity name reads fine next to the qualified `Time.timeScale`. I still need to search the rest of the class for any other reference to `delt` before finishing. No test is strictly needed, but a check should confirm that source pitch still equals Pitch times Time.timeScale, including at time scale 0.